Several drawing problems show up in PDFs produced through PdfBoxCanvas. Filled and stroked curves come out with only the fill and no outline. The clipping routine emits an extra operation after the clip. After a stroke colour is set, text drawn with that same colour name can appear in the wrong colour. AWT images are converted with an alpha channel, which the image encoding step probably does not handle well. I want curves both filled and outlined, clean clipping, text colour written whenever a font is applied, and images converted to an opaque RGB buffer.

The curve routine sets the line width, builds the path with curveTo2, then calls fill() and then stroke(). In PDF content, a painting operator ends the current path. That means fill() uses up the path and stroke() has nothing left to outline, so the border never shows. The canvas has fillAndStroke(), which paints both from one path. I will use it in place of the two calls, not rebuild the curve a second time. The clip routine adds a rectangle, calls clip(), and then calls newLine(). newLine() is probably a text-positioning operation and does not belong after a clip outside a text block. I will drop it and leave the clip as addRect then clip. I still need to check that clip() ends the path properly on its own.

The stroke colour setter also assigns nameOrRGB to currentFontColor. Its own comment says what goes wrong. The text-colour cache then thinks the fill colour is already set, so a later applyFont with the same name writes no fill colour. But stroke and fill colours are separate graphics state, so the text is painted in whatever fill colour was set before. Removing that assignment lets the cache track only what applyFont writes. I should look at whether anything else wrote to currentFontColor because of this shortcut.

For images, the BufferedImage is created with the literal type 2, which is ARGB. Using TYPE_INT_RGB gives an opaque buffer that encoders without alpha support can take, and the named constant is clearer than the bare number. One edge case: transparent pixels will probably come out black unless the image is drawn over a background, so I need to check how drawImage behaves there. The size is still read with a null observer, so an image that is still loading can report -1 and fail here as before.

Tests should check that:
- the curve's content stream has a single fill-and-stroke operator;
- the clip emits no text operator;
- applyFont after setting a stroke colour of the same name still writes the fill colour;
- an ARGB source image encodes without error.